The site back-office screens for OSS storage, OSS storage monitors, page client-ID security and page IP security validate the requested site the same way public pages do. Other management screens, such as administrators and permissions, the scheduled-task log, the search-indexing list and the right-hand overview, are moving to the back-office form of that site check. These screens should behave the same way, so a site's management pages respond consistently. Only a site the back-office check rejects should return Not Found. The file should also stop depending on the old app-code helper namespace, which is being folded into the main project namespace.

Every action in this controller follows the same pattern. OssStorageEdit, OssStorageMonitorList, OssStorageMonitorEdit, OssStorageMonitorAdd, the three PageClientIdSecurity actions and the three PageIpSecurity actions each load the site with WebInfoManager.GetModelbyCacheId(webId). They then call WebInfoManager.Check404(w) with only the site and return HttpNotFound() when it fails. That single-argument call is the general-purpose guard. It is probably the one the public side relies on, so it does not know the request comes from a management screen.

The permission, job-log, search-config and Right controllers are switching to Check404 with a second argument of true. Left alone, this controller would be the odd one out: a site could open in the administrator list but return 404 on its OSS or IP-security pages. I am not changing what Check404 does here. I am only choosing the mode it runs in, and I should still look at WebInfoManager to confirm exactly what the flag relaxes or tightens. I am not changing the default of the single-argument call. The code suggests that route because every caller passes the same value, but public callers probably need the current behaviour, and flipping the default would change them silently. Passing true explicitly at each management call site keeps the intent visible.

The edge cases sit inside Check404 itself. A cache miss that leaves w null must still produce HttpNotFound(). The flag should not let a null site through to the code after the guard, which builds models from w. Each action builds its own model after the guard, so any gap would show up as a null reference rather than a 404. There may also be POST or data endpoints in this controller that take a webId and do not use this guard. Those still need a look so the list pages and their data calls agree.

Alongside this, I am dropping the using of Lanravia.AppCode. Helpers such as PageHelper are now declared directly in the Lanravia namespace, and another controller is losing its AppCode import too. The namespace is probably going away, so the stale using would stop the build once it is gone. Nothing else in this file should need to change for that, but I will build the whole project to catch any helper that was still resolved only through that import.

Tests should cover each of the ten actions. An unknown webId must return HttpNotFound. A normal site must render its view. A site whose result differs between the two Check404 modes must render here, matching the permission pages, rather than returning 404. One test should also confirm that a public caller still using the single-argument form keeps its existing result.